The dock site calls into DockingManager through members with opaque names: ScG, Rcv, Wcp, RcU, ncK, ic3. Nobody reading CloseAll, the tool-window tab menu, the dock-host drag-completion path or the primary-dock-host setup can tell what these calls do without opening the manager and reverse-engineering each one. That makes the docking code hard to review and hard to change. The manager members should carry names that say what they do, and every call site should use those names. Behaviour must not change.

Right now the dock site reaches the manager through several short, meaningless identifiers. CloseAll forwards to ScG with includeDocumentWindows and true. The default tool-window menu floats a window through Rcv with a single-element array and two nulls. It makes a window a document through Wcp, while docking, auto-hiding and closing go through the window's own commands or Close. After a dock-host drag, the completion code calls RcU to try moving the host content onto a target side, then falls back to ncK to float it. Setting up the primary dock host ends with ic3 before it notifies the windows. None of these names says whether the call closes, moves, floats or tidies up, so each reader has to rediscover its meaning.

The cause sits in the manager, not in this file. So I am renaming the manager members themselves rather than adding descriptive wrapper methods or comments on the dock-site side. Wrappers would leave two names for one operation, and the opaque one would keep spreading into other callers. Other callers already exist: the container's float and drag handlers, the tool window's AutoHideCommand and DockCommand, the MDI content hook, layout deserialization, the auto-hide popup close path, and the window's Activate and DockTo. All of them need the new names at the same time, or the build breaks. Inside the manager, internal helpers such as the post-change cleanup and the "activate next window" helper get readable names too, because the public methods call them.

The names I am settling on follow what each body does. ScG closes every tool window and optionally every document, so it becomes CloseAll. Rcv becomes MakeFloating, Wcp becomes MakeDocument, RcU becomes MoveDockHostContent, ncK becomes FloatDockHostContent, and ic3 becomes CleanUpLayout. One edge case: the manager already has a two-argument ActivateNextWindow, and BcF becomes a one-argument overload with the same name. Overload resolution handles that, but I should confirm no call passes something ambiguous. I am deliberately leaving the remaining opaque members on the dock site, host and window, such as WdN, nd0, Idb, OL6, p5O and VL1, and the UY2 enum. Their meaning is less clear to me, and widening the rename risks mistakes, so I'll leave them for a separate pass.

The argument lists and the boolean logic around each call stay exactly as they are. In the drag path, MoveDockHostContent is still only tried when the drag is not cancelled and has a target. FloatDockHostContent is still skipped on cancel, and the host reset still runs when WdN holds and floating is not done. CloseAll still passes true for allowDocumentDestroy.

This is a pure rename, so tests should pin behaviour, not names. CloseAll with and without documents should close the same set of windows as before. The Float and Document menu items should still float or convert the window. A cancelled drag should not float the host, and a drop on a valid target should move the host content. Building the primary dock host should still clean up the layout before notifying the windows. Loading a serialized layout should also produce the same structure.